The set-up-tourney views no longer build. The blinds-level edit panel, and likewise the prize-pool and money-and-prizes views, are each declared in two source files. One declaration is not marked partial, and both files carry some of the same members. Users are not affected yet, but nothing can ship until the project compiles. Each member should be defined exactly once, and the edit panel should behave as it does now: the ante, big-blind-ante and level-length controls still write to the model.

XEditBlindView is declared as a plain class in this file. Another file declares it partial and defines the same OverrideScheduleLevelLength property, a second constructor that takes btnDefaultLevelLength, and its own CreateControls. Mixing partial and non-partial declarations is a compile error, and so are duplicate members. The fix is to mark this declaration partial and make sure each member lives in only one file. I keep OverrideScheduleLevelLength in the other file, where its comment already explains the inverse link to UseLevelLengthsFromSchedule, and drop my copy. That file's duplicate constructor and control building go, leaving the constructor here that takes btnTimerOptions. I also drop _chkBigBlindAnte_CheckedChanged from this file. I still need to confirm that the handler exists in the other partial, because something must keep setting Ante to -2 or back to AnteAmount, then call NotifyBlindUpdatedEvent and SaveCurrentSchedule. The fields that only the other file declares, such as _btnDefaultLevelLength and _layoutDefaultLevelLength, need checking against how the surviving constructor fills them.

XPrizePoolTournamentView2 and MoneyAndPrizesPage have the same problem and get the same treatment: make them partial and keep one copy of each constructor, section builder and field. I'd rather deduplicate than merge everything back into one file, because the split files already carry the fuller documentation. The first check is a clean build. After that, the override checkbox must stay the inverse of UseLevelLengthsFromSchedule in both directions. Toggling big-blind ante must still change the ante, redraw the panel and save the schedule.